The local helper that inserts a candidate into the ranked crew list takes a parameter named `crew2`. The name reads as a typo beside the `crew` list it is added to, and that makes the insertion logic harder to follow. Give it a name that says what it is, with no change in behaviour.

`_Insert` takes a soul and a priority. When the list is empty, or the new priority is no higher than the last one, it appends to `crew`, `priorities` and `crewHash`, but only while the count is under `desiredCrew`. Otherwise it binary-searches `priorities` with `CrewPriorityComparer.Instance`, complements a negative result, and inserts at that index in `crew` and `priorities` while adding to `crewHash`. The parameter `crew2` sits right next to the `crew` list, so a call like `crew.Add(crew2)` is easy to misread. That is the whole problem. I'll call it `candidate`, which matches the existing comment about candidates arriving roughly in order of distance.

Nothing about the logic changes, so there are no edge cases to reconsider. Only the uses in the append branch and the insert branch need updating. Sibling files are getting similar renames (`num`, `vector2`), so this is part of a readability sweep. Existing ordering tests, if there are any, should simply keep passing.